The binary-operator AST validation code and the matchers still carry casts that do nothing, such as `(string)null` in the null-member checks and `(ICompound)` on operands that are already compounds. They add noise across many near-identical classes. Remove them without changing any behaviour.

In the JSMod and JSPlus validation methods, the chained conditional that picks `nullMemberName` ends with `(string)null`. Every other branch of that chain is a string literal, so the whole expression is already typed as string. The declared target is `string` as well. The cast therefore adds nothing, and a plain `null` compiles to the same thing. The same pattern repeats in the sibling operator classes, such as JSMult, JSDiv, JSGt and JSAnd. The matcher code also casts `realcompound.Left` and `Right` to `ICompound`. Those casts are probably redundant too, but the operand types still need a look.

I am dropping the casts rather than restructuring the checks, because the goal is only to strip noise. Behaviour must stay identical. The same member name goes into the same `ArgumentNullException`, and the check still returns true when nothing is null. The existing tests that build each node with a null left, operator or right operand should keep passing. Each should assert on the parameter name it expects.